The agreement list's date filter passes its two dates to the SQL date converter through explicit ValueType casts, which makes the call look odd and hides what is actually being converted. Clean this up so that the filtered list behaves exactly as before.

When the date box is checked, the code builds a WHERE fragment that starts with " AND ". It compares DocumentAgreement.Date against ConvertToSqlDate(dateTime) and ConvertToSqlDate(sqlvalue), inclusive at both ends, and hands the result to AgreementListUpdate. Each argument is first cast to ValueType, which boxes it. If ConvertToSqlDate takes a ValueType, that boxing happens implicitly anyway and the cast adds nothing. If it takes a typed date, the argument should simply be passed as is. Either way, dropping the casts and passing the variables directly is the cleanest fix, and I don't need to touch the converter's signature here.

I still need to check which ConvertToSqlDate overload the bare arguments now bind to. The name sqlvalue leaves its exact type unclear, so I want to be sure it does not pick a different formatting path. A test should pin down that the fragment's text is identical for a given pair of dates, that both bounds stay inclusive, and that the fragment stays empty when the box is unchecked.